The menu script has needless noise in two places. The saved-records loader wraps a line that is already a string in a conversion call, and the "Turn off sound" and "Turn on sound" buttons each hold a throwaway local just to set one flag on every car. Tidy both so the code reads plainly, with no change in behaviour.

When the loader reads the records file, it fills `rNames` from `streamReader.ReadLine()` passed through `Convert.ToString`. `ReadLine` already returns a string, and the string overload of `Convert.ToString` hands back its argument, even when that is null at end of file. So the call adds nothing, and dropping it keeps the same results. The sound buttons set `cCmr.sound_on`, then loop over `avaliableCars`, store `GetComponent<CarController>()` in a local `c`, and set `c.sound_on` on the next line. Setting `sound_on` directly on the result of `GetComponent` is equally clear and saves a line in both branches.

I'm keeping this a pure cleanup. The index arithmetic, the `j % 3` branching and the loop bounds stay as they are. If a car has no `CarController`, the direct access still throws as before, just as using `c` did. There's nothing new to test, but toggling sound off and on should still flip `sound_on` on every car and on `cCmr`, and loading records should still fill the names.